The delivery-conditions data class has two misnamed fields. `CmdQuarantee` is a misspelling of "Guarantee", and `TxbOthOthers` carries a control-style prefix that no other data field uses. The names no longer match their DB columns or form textboxes, which makes the code harder to read and grep. The fields should follow the normal naming, with no change in behaviour.

The update routine builds an OleDb command for the delivery-conditions row. It binds CMD_GUARANTEE from `s0305data.CmdQuarantee` and OTH_OTHERS from `s0305data.TxbOthOthers`. The form fills those two fields from `txtCmdGuarantee` and `txtOthOthers`. The column and control names are right, so only the data-class fields are off: one is misspelled and one has a "Txb" prefix. I'm renaming them to `CmdGuarantee` and `OthOthers` so they line up with the columns. A compatibility alias would keep the typo around, so I won't add one.

These are public fields, so every reader and writer has to be updated together. That means the data class, the form's data-gathering method and this update call. Other references probably exist, so I need to search the whole project for the old names. The compiler will catch any I miss. Parameter order and column names stay as they are, so OleDb's positional binding is unaffected. A test only needs to confirm that values typed into both textboxes still reach CMD_GUARANTEE and OTH_OTHERS.